The SQL script rewriters for procedures, functions and views only turn the header into ALTER when it is written in uppercase. Scripts that begin with lowercase "create procedure", "create function" or "create view" pass through unchanged, so running them against an existing object fails. The rewrite should handle CREATE in any case. Separately, when a file cannot be copied during flattening (for example because it is locked), the failure is silent. Flattening should stop and report the copy error so that missing files do not go unnoticed.

Each rewriter turns the first line of the script into ALTER with a plain, case-sensitive check. The procedure and function rewriters require "CREATE " with a trailing space. The view rewriter uses IndexOf("CREATE"). All of them then Replace every "CREATE" on the line, so "create procedure dbo.CreatedItems" stays as it is. A plain substring replace is also wrong for names: an uppercase name such as dbo.CREATEDITEMS would be mangled. Making only the comparison case-insensitive would keep that bug, so I will switch all three rewriters to a whole-word, case-insensitive regex replace of CREATE. That leaves the rest of the line as written, giving "ALTER procedure dbo.CreatedItems", and the CREATE inside CreatedItems stays because no word boundary follows it.

For flattening, the loop calls fileCopier.Copy(destFile, true) and ignores the boolean result. I will throw fileCopier.Error when Copy returns false, which probably yields an IOException for a file opened with FileShare.None. I still need to check that Error is always set on failure. Nearby, the directory-delete helper returns true right after ForceDeleteDirectory. It should return !Directory.Exists(path) so that it reports a deletion that did not happen.

The tests should pin the lowercase headers for each kind: line index 6 of the output is the ALTER line, and the original casing after ALTER is kept. One test should check a name that contains "Created". Another should hold b.txt open with FileShare.None and assert that Flat throws IOException.